Registering revision invalidation triggers is clumsier than it should be. Callers of SpatialReadIndex.InstallInvalidation must build an explicit string array even when they cover only one or two tables. I want to pass table names directly as separate arguments, so trigger setup stays readable without changing its behavior.

Right now InstallInvalidation takes a plain string[] tables. It seeds meta with sphere_read_revision set to '0' using INSERT OR IGNORE. Then, for each table and each of INSERT, UPDATE and DELETE, it installs invalidation. Because the parameter is a bare array, every call site has to spell out the array, which is noisy for short lists. Marking the parameter params fixes that at the signature. Existing callers that already pass an array still compile unchanged, so nothing breaks. I prefer this to adding single-table overloads, which would duplicate the loop.

The same cleanup pass also touches CatalogStore. It names the PublicReplay tuple fields Id and Body, and passes arguments positionally in the public source path. Those are separate edits. Edge cases are small. Passing no tables still seeds the meta row and creates no triggers. A null array would fail when the loop starts, as it does today. A test should install invalidation through the expanded-argument form on two tables. It should then confirm that writes to each table bump the revision and that the meta row starts at zero.